The members page in the club admin plugin no longer lines up with the current person model and page helpers. The tabs do not switch and are never marked active. The role and field filters match nothing, because rows carry raw values instead of the keys the filter list uses. Children lose their guardians. The row builder and the extra-field inputs still use old person properties and translation keys. I want the list to show the current data again: name with badges, roles, first extra field, age, join month, phone or guardians, and status. Tabs and filters should work, so the board can find people.

Today the list picks its tab with `ctx.Request.P("tab")`. The tab bar is built from bare `UiTab(title, key)` values, which carry no address and no active flag. The chosen tab is never sent as a query parameter or highlighted, so the page always falls back to `tabs[0]`. I will read it with `Q("tab")` and build each tab with `Ui.Tab` pointing at `/admin/p/verein/members?tab=` plus its key, marked active when its key equals the chosen one. The fallback to the first tab on an unknown key stays as it is.

The filters are the main defect. `filterFields` is meant to give each entry a key such as "f2-0", based on the index of the configured field, and roles get "r" plus their position. But each row's `Filters` list holds the raw role names and joined field values, so no chip ever matches. I will compute the keys per row instead. For each role in settings order I emit "r"+i when `p.Has(r)`. For each filter field and each of its values I emit "f"+Index+"-"+j when the person's joined value, split on ", ", contains that value ignoring case. Empty keys are dropped. The value lists themselves are built from `p.Extra`, split with `VereinStore.SplitRoles`, so the row side and the list side split the same way.

The row itself moves to the current model. `Fields` becomes `Extra`, `BirthDate` becomes `Born`, and `MemberSince`/`MemberUntil` give way to `Joined`, showing only year and month when it has at least seven characters. Children now have a `Guardians` list of ids. I resolve each id to a name through `byId` and drop ids that do not resolve, so a missing guardian leaves no stray comma. `byId` is probably the people lookup built earlier in this method; I need to confirm that. The age cell and the child's age badge both use `Age(p.Born)` with the "verein.admin.years" text, which takes the number as a parameter. When no age can be worked out, the cell stays empty and a child gets the plain child badge. The two-factor badge goes, since the row no longer reads the account for it. The translation keys move under "verein.admin.badge.*" (passive, child, access), so I need to check that the language files have them. I build the row with `Ui.RowFor(p.Name, cells)` and keep setting `Href`, the phone cell and `Filters` through `with`.

The row uses role chips and a joined-value helper. I am adding both next to the page method. `RoleChips` shows roles in settings order, then unknown roles after them, and "–" when the person holds none. `VJoin` joins a field's values with ", " and returns an empty string when there is no entry. The filter match depends on that same ", " separator, so these must not drift apart.

Elsewhere in the file, the extra-field grid now goes through an `ExtraFieldInput(ctx, p, f, i)` helper instead of a plain text box. That helper has to exist and keep the "x_"+i field names the save path reads. The "members/{id}" route will point at `Members`, so I must make sure that handler serves the detail page for an id rather than the list.

A test should pin down several things. A "tab" query parameter selects and highlights the matching tab, and an unknown one falls back to active members. A person with the second configured role and a value of a filter field carries exactly "r1" and the right "fX-Y" key, matched case-insensitively. A child row shows resolved guardian names and skips unknown ids. A join date shorter than seven characters leaves the cell empty.